A project wrapper can give its name, its compressed path and its default namespace, but not the image Solution Explorer shows for it. UI that lists projects needs that image so each project looks the way it does in Solution Explorer. When no real image can be found, a sensible fallback is still needed.

The project wrapper reads everything through DteObject: the compressed path comes from Solution.CompressPath and DefaultNamespace from DteObject.Properties. None of this reaches the IVsHierarchy, and that is where Solution Explorer keeps a node's image list (VSHPROPID_IconImgList) and its index into it (VSHPROPID_IconIndex). So I'll add a read-only SolutionExplorerIcon property. It gets the hierarchy from Services.GetHierarchy(DteObject) and asks for the root item, VSITEMID_ROOT. The new extensions take care of copying the native image list into a 32-bit, 16×16 ImageList and of bounds-checking the index.

I pass GetSolutionExplorerIcons as a delegate, not a ready-built list. That way the native list is copied only when the hierarchy actually reports an icon index. If there is no hierarchy, the property returns null. If there is a hierarchy but no index, or the index is out of range, the caller gets the 16×16 application-icon fallback. A test should cover all three outcomes. It should also check that a valid index returns the matching image.